The naming around the preliminary-stage input is inconsistent. The main form holds the PredvaritelenEtap object as "dadeno", while InputForm's public field is the cryptic "dad". Likewise, the corrected concrete volume is stored as "BbpK" even though it is printed as Vб.пр. I want one consistent, readable name for each value so the code is easier to follow.

Today the main form builds a PredvaritelenEtap called dadeno, assigns it to Dadeno, and hands it to InputForm through a public field named dad. InputForm's OK handler then fills every property through dad: ciment, pqs, edm, As, Dm, Dbp, S, Rm, typeConstruction and dmax. So one object goes by two names, depending on which file you read. The corrected volume field BbpK is similar. It holds the result of korigiran_Obem and is labelled Vб.пр. in the output, so VbpK matches the Vbp it derives from.

I'm renaming InputForm.dad to dadeno and BbpK to VbpK rather than adding aliases, because both are public fields and a clean rename keeps a single name. Every reader has to follow the rename: the main form's assignment input.dad, the main form's uses of BbpK in its calls to korigirani_koli4estva, and the test. I still need to search for any other references. The test's local variable dad should become dadeno to match. Its assertions stay the same, since behaviour doesn't change. Rc 42.5, minC 300 and dmax 40 should still pass after the rename.